Restoring a saved workspace at startup can try to open charts before the chart area (the MDI host) has been attached to the service. When that happens, `OpenChartAsync` returns null and the restored charts simply never appear. Chart opening should tolerate this startup ordering and still open the chart once the chart area is ready.

Right now `OpenChartAsync` marshals itself onto the UI thread. Then, if `_host` is null, it immediately returns null. `Initialize(host)` sets `_host` whenever the chart area gets wired up. A workspace restore that runs earlier than that therefore loses its charts without any error. The fix is to have the service signal when a host arrives. I'll add a `TaskCompletionSource` with `RunContinuationsAsynchronously`, the same style as `_menuSubscriptionReady`. `Initialize` completes it with `TrySetResult`, so calling `Initialize` again or passing the same host is harmless.

In `OpenChartAsync` I await that task only when `_host` is null, and only after the UI-thread hop. The continuation then resumes on the UI thread. I race the wait against a fixed delay of `HostWaitMs`. If the host never arrives, the caller still gets null instead of hanging forever, so the existing null check stays in place after the wait.

I considered having callers retry, but that would spread the problem to every caller.

A headless test should create an `MdiHost`, call `Initialize`, open a chart, and check that the chart becomes the active window and that its view gets candles.